The report code no longer builds against the current framework. The report class and its Excel export handlers still refer to the framework's types under the old `PRIVIVAN.Framework` namespace. The framework now exposes them as `EBP.Framework.Windows.Report`, with `BandReport` and `BandReportServices.Components.Text`. Until every reference is moved to the `EBP` names, the reports cannot compile or run. Excel export must work exactly as before: amounts are exported as plain numbers with the non-breaking thousand separators removed, and blank cells are left untouched.

Right now the `Report` partial class derives from `PRIVIVAN.Framework.Windows.Report.BandReport`. Each Excel hook in this file casts `sender` to `PRIVIVAN.Framework.Windows.Report.BandReportServices.Components.Text`. That covers `Text107`, `Text110`, `Text40`, `Text106`, `Text108`, `Text111` and `Texte13` through `Texte17`. After the cast, each handler checks that `text.Text` is non-null and that its `Value` is not blank. Only then does it set `e.Value` to the shown text with `"\xA0"` stripped. The logic is fine. Only the type names are stale, because the framework's namespace root is now `EBP` and not `PRIVIVAN`.

The fix is a mechanical rename. I swap the `PRIVIVAN` prefix for `EBP` in the base class declaration and in both the declared type and the cast target of every handler. I keep the fully qualified style this file already uses and don't add a `using` directive to shorten the names. It matches the designer-style code around it and keeps the change small. I also reject a namespace alias that maps the old prefix onto the new one. That would keep a dead name alive in the code and hide the real dependency.

This can't stay within one file. `Report` is a partial class, and C# requires all partial parts that name a base class to name the same one. If one part says `PRIVIVAN...BandReport` and another says `EBP...BandReport`, the build fails. Every partial file of the report has to move together. That includes the `InitializeComponent` parts, which construct `new ...Components.Text()` and set `PRIVIVANDefaultWidth = null` on each field. That property now goes by `EBPDefaultWidth`, so those assignments change too. Some of those files carry `using` directives for the old namespace, and those become `EBP` imports. I also want to search for any string-based references to the old type names, such as serialized report templates or reflection lookups, and check them. The compiler won't catch those.

For runtime behaviour, the cast is the part that needs care. If anything still handed the handlers a component typed under the old name, the cast would throw when the report is exported. Once the class definitions are consistent, `sender` should be the `EBP` `Text` component the designer code creates. Everything after the cast stays as it is. The null and whitespace guard is kept, so a null or blank text still leaves `e.Value` and the format unchanged. The non-breaking-space removal and the decimal handling described in the doc comments are not touched. The doc comments themselves need no edit, since they describe behaviour and not the namespace.

Some edge cases are worth keeping in mind. Blank cells are one: other handlers note that a zero amount can leave the component hidden and its text empty, so the export must skip those. Values like "1 234,56" are another, where the thousand separator is a non-breaking space. They must still export as "1234,56". Any handler I miss in the rename would be a compile error rather than a silent fault. That makes a clean build the first real check.

For tests, I'd pin down that the project compiles with no leftover `PRIVIVAN` references. Then I'd run an Excel export of this report and check the amount columns. Each should be a plain number without separators, and blank cells should stay empty. The export should throw no invalid-cast error from any `GetExcelValue` handler. A check on a field that has `EBPDefaultWidth` set to null would confirm its layout is still governed by the client rectangle, as before.